Several Unity scripts test booleans by first storing `true` in a throwaway local variable, then comparing against it. Examples are `bool a=true` in the level‑sixteen dog controls and `music`, `wu`, `c` and `flag` elsewhere. This makes conditions noisy and harder to read. The checks should read as plain boolean conditions, and game behaviour should stay exactly as it is.

In the dog control's Update, a local `a` is set to true every frame. Each of the four movement checks compares `isForward`, `isBackward`, `isRight` or `isLeft` against `a`, together with `!LevelSixteenController.isGameOver`. Comparing a bool to a local that is always true gives the same result as the bool itself, so the local adds nothing. It only makes the reader check that `a` never changes. I'll drop it and test each flag directly, dropping the extra parentheses too. The translations at 5 units per second and the 3‑degree rotations stay as they are.

The same pattern shows up in other scripts: `flag` in L5script, `c` in the countdown routine and in gameoverlevel2, `music` in spider, and `wu` in move20. Those get the same treatment, so the style is consistent. Because this is a pure refactor, there is no behaviour to test beyond checking that the dog still moves and turns while the buttons are held, and stops once the game is over.